The hyperbola fitting code in MDIParent1 computes the dielectric constant and the speed from a standalone `t0` variable. The same code also stores that variable into `T0List`. The rest of the hyperbola state now lives on `HyperbolaState`, so this loose `t0` is a second copy of a value that belongs there, and the two can drift apart. The speed, the dielectric constant and the stored T0 entry should all come from the hyperbola's pixel Y position held in `HyperbolaState`. That way every consumer sees one consistent value.

In MDIParent1 there are two places that compute the dielectric constant. In each, `Temp` is the square of `Wavelength * t0 / (2 * (HepValueA - r))`, and `DC` is `Wavelength / Temp^0.5 * 1e-9`. The results go into `DcList` and `lstSpeed` at `ActiveIndex`. The second place also writes `t0` into `T0List` before it rebuilds `T0_hep` from that list. The first place only reads `T0List` into `T0_hep`, so it relies on a value an earlier `FillCoff_array` stored. `t0` is a loose field, while the hyperbola's other data (`LastIndex` for instance) already sits on `HyperbolaState`. That field is `HyperbolaState.PixelY`.

I will read `HyperbolaState.PixelY` in both `Temp` formulas and in the `T0List` write, and update the comments that mention t0. The simpler alternative is to keep `t0` and copy it into the state wherever it changes. That keeps two sources of truth, which is the problem I am trying to remove. After this, any other code that still reads or writes `t0` needs a look, as does whether `FillCoff_array` stores PixelY into `T0List`. Otherwise the first routine would pair a stale list entry with a fresh PixelY. The other file's rename of `ShapePen` to `PEN` on `DrawState` is a separate tidy-up of state names and does not touch this logic.

Edge cases stay as they are. When `HepValueA` equals `r` the formula still divides by zero, and a PixelY of 0 makes `Temp` 0, so the speed formula divides by zero. A test should pin the documented example: Wavelength × PixelY = 10 with HepValueA − r = 1 gives Temp = 25 and DC = Wavelength / 5 × 1e-9. It should also check that `T0List.Items(ActiveIndex)` equals PixelY after the second routine runs.